The property descriptor classes for graded marks (MarkIndex, MeasureId, Measure, Score, Points, Timing, Options and the rest) no longer match the constructor of the shared `ZPropertyDescriptor` base. They pass their arguments under parameter names the base type no longer accepts, so they stop building. Sibling descriptor files use their own mix of names for the same slots. Every descriptor should call the base constructor with its current parameter names. Each property's name, serialized name, type, default value, sets, authorization and flags must stay exactly as they are, because stored and transmitted data depend on them.

Each nested descriptor class, such as `GradedMarkObjectDescriptor_MarkIndex_Property` and `GradedMarkObjectDescriptor_Options_Property`, calls `base(typeMap, ...)` with seven named arguments: `propertyName`, `ioPropertyName`, `propertyType`, `propertyDefaultValue`, `tags`, `authorization` and `hideFromDesigner`. The constructor body then sets the behavior flags, `IsSettable`, `IsInherited`, `IsObservable`, `IsInputIgnored` and `IsOutputIgnored`. Named arguments bind by name, so once the base constructor's parameters are renamed, none of these calls resolve. The problem is only the spelling of the argument names. The values themselves are fine.

The base constructor now uses `name`, `selectionName`, `type`, `defaultValue`, `selectionSets`, `authorize` and `isNullable`. The sibling descriptors show drift around the same signature. The attempt descriptors used the same old names as this file. The staff descriptors ended with `isIdentifying:`. The note descriptors used `associations:` and `isArray:`. I want every descriptor to use one set of names, so the next rename of the base does not require four different fixes.

I could switch to positional arguments, as the staff descriptors mostly do. I prefer to keep the calls named. This file has many descriptors with very similar shapes. Named arguments make a swapped slot or a dropped value easy to spot when reading, and the compiler rejects any stale name instead of silently shifting values. So I rename each label in place and leave every value untouched: the framework name, the camel-cased serialized name, the `typeof(...)` type, the typed default, the `HashSet<String>` and the `default(IApiAuthorize)` authorization. I keep the existing column alignment as it is instead of reformatting.

A few details need care. The defaults are explicitly cast, for example `(Int16) 0`, `(UInt32) 0u`, `(UInt64) 0ul` and `(Decimal) 0.0`. Those casts must stay so the boxed default keeps the property's exact type and does not widen. GradedNotes and ExtraNotes pass a set containing a single `null` rather than an empty set, and that must carry over unchanged into `selectionSets`. The last slot held `false` everywhere in this file and now feeds `isNullable`. I carry the same boolean over. The attempt file's KeyId keeps `true` in the same way. Whether the old hide-from-designer meaning lines up with nullability is something that still needs a look at the base type; it is not something I settle by editing the value here. The flag assignments in the constructor bodies and the explanatory comments stay as they are.

Beyond this file, the attempt, staff and note descriptor files need the same rename. The note file also carries unused `Mutation`, `Queries` and `Subscription` usings that can go. Any other descriptor subclass that calls this base constructor with names probably needs the same treatment, and I should search the project for the old labels. Any hand-written code that constructs these descriptors directly is worth checking too.

A test should construct each graded mark descriptor against a type map and assert the framework name and the serialized name, for example "MarkIndex" and "markIndex", along with the property type. It should check that the default value's runtime type matches the declared type, for example `Int16` for Score and not `Int32`. It should also check that the flags set in the body are unchanged: Measure is input- and output-ignored and settable, Points is settable, inherited and observable, and GradedNotes is only settable. Finally, it should confirm that the single-null set survives on GradedNotes and ExtraNotes.